Both the server-start and client-start paths pass the port 7777 to the transport's SetConnectionData with a redundant explicit ushort cast. Please tidy this up so the call reads cleanly, with the same address and port as today and no change in connection behaviour.

In both the server-start and client-start paths, the code gets the UnityTransport from NetworkManager.Singleton.NetworkConfig.NetworkTransport. If the reference is valid, it calls SetConnectionData with the sanitized _serverAddress and the port written as (ushort)7777. The literal 7777 is a constant that fits in a ushort, so C# converts it implicitly. That makes the cast noise. The cleanup is simply to drop it in both places and leave the Sanitize call, the approval callback, and the StartServer and client start calls untouched.

I considered pulling the port into a shared constant, since it appears twice. I'll leave that for later and keep this change minimal. The one thing to check is overload resolution: SetConnectionData probably has overloads, and a bare int literal should still bind to the string-plus-ushort one. A compile check would confirm that. A test would only need to show the transport still ends up with port 7777 for both server and client.